Several helpers misbehave. The routine that removes a character at a given index removes the wrong one: it drops the character just before the index and keeps the one at it. The rectangle and line drawing helpers never release the pens and graphics surfaces they create. Button lists make a fresh tooltip each time the mouse enters a button and never free it. Over a long session these leaks pile up, and text edits come out wrong.

In the character-removal routine, the first loop copies positions 0 up to index − 1 into charNew. The second loop then starts at i = index and writes charOld[index] into charNew[index − 1]. That overwrites the character before the index, so the wrong one disappears. With index 0 it would write to charNew[-1] and throw. Starting the second loop at index + 1 skips exactly the target character and shifts the rest down by one. charNew is probably one shorter than charOld, so the last write, charNew[charOld.Length − 2], stays in range. A test should cover removing the first, a middle and the last character, and check the exact resulting string.

DrawRect and DrawLine create a Pen and a Graphics from CreateGraphics on every call and never dispose either. Using declarations release both when the method returns, and the drawing calls stay as they are. In the button-list setup, each MouseEnter handler builds a new ToolTip that is never disposed. I'll create one ToolTip before the loop and let every handler capture it, instead of disposing each one on MouseLeave, which would leave a window for the tooltip to vanish mid-display. The handlers still set the delays on each hover, which is harmless. The version check elsewhere is being reworked at the same time, but nothing in this file depends on it.